When saving the graph image fails, for example because the target folder is missing or the file is locked, the live plotter on screen stays stuck in its print layout: the temporary size, border, date display, label and print colours are never put back. The failure is also swallowed silently, so the user gets no feedback and simply sees a distorted plot. Whatever happens during the save, the on-screen plotter should return to exactly how it looked before, and the user should be told why the save failed.

Right now the save routine reshapes plotter_scan for printing: it changes BorderTop, width, height, DisplayDateTime, LabelBorder and the colours, and then draws into a bitmap. It writes the PNG through File.Create and only after that restores the saved values, copies coordXPower back into CoordXPowerVal, and redraws. Everything sits in one try whose catch (SystemException) only copies ex.Message into a local string that is never used. So if File.Create or bmp.Save throws, the code jumps straight past the restore, and the user is left with a print-sized plot in print colours and no message at all. The existing comment above the save already says as much.

I want the restore to run whether or not the write succeeds. I will wrap just the file write in an inner try and move the whole restore block, including RedrawGrid and Refresh, into its finally. The outer catch stays where it is and now shows ex.Message in a MessageBox titled "SaveGraphics" instead of dropping it. I could copy the restore calls into the catch as well, but that duplicates a long block that then has to be kept in step. A finally also covers exceptions that are not SystemException and would pass the catch. I will update the comment above the save so it no longer says the restore is skipped.

Limits: only the write is guarded. If drawing onto the bitmap throws before that, the restore is still skipped. That is acceptable for now because the failures I am after come from the file path. An exception thrown inside the finally itself, for example from the CoordXPowerVal copy loop that the existing comment warns about, would replace the save error, and the catch would report that one instead. I am moving that loop as it is, and it still needs a separate look.

The sibling save routines in the other forms follow the same pattern and get the same try/finally. Some of them let the error go on to their caller, so I should check that those callers report it. A test should point ImgPath at a folder that does not exist, then check that the plotter's width, height, BorderTop and colours match their values before the call, and that the message box shows the IO error text.